Requests from the main app for commands other than server requests are recorded as pending replies that never come, so they pile up. Reusing one of their request ids drops the later request unsent. Only server requests should wait for a reply.

Right now, when a NetReq arrives over the pipe, the handler puts it into m_mapReqs under lock, keyed by iReqId, before it looks at iCmdId. Only kCmdServerReq goes through ReqSend with a request id and can get an answer matched back to it. Every other command goes through ReqJceSend with no id, so its map entry probably never gets cleared. Add throws on a repeated key, and the catch then drops the request. So a later non-server request that reuses an id already in the map never reaches the helper. I am moving the lock and the Add inside the kCmdServerReq branch. The map then holds only requests that really wait for a reply. The uniqueness rule and its comment still apply to server requests. Other commands pass straight to ReqJceSend.

In the fixture test, after the existing push check, I send a NetReq with iReqId 12 and iCmdId 8. The test asserts that a WSPushMessage with iUri 8 arrives carrying its data, which shows that non-server commands are forwarded. While in the fixture, I drop its LogUtils.UsingLog call and the now-unused using. LogUtilsTests starts logging, and a second UsingLog would start a second writer.